Elements that ever had their music-style properties changed are kept in a static set for the whole life of the process and never released. Closed views and controls therefore stay in memory and keep being refreshed on tab changes. Unloaded elements should stop being held and refreshed. When an element loads again, it should be tracked again and show the current colours.

Right now OnUpdateColors adds every DependencyObject to the static livingControls HashSet before doing any other check, and nothing ever takes anything out. The doc comment even says so. The set is there so that an element on a tab that is not selected still gets refreshed when the tab changes. But because it holds strong references, every element that ever passed through stays alive, along with its visual tree. I plan to tie removal to the element's lifetime. A weak-reference collection is the other option, but it would still refresh dead elements until the garbage collector runs, and the set is probably iterated somewhere that expects live objects. Unloaded is the natural point for FrameworkElement.

When HashSet.Add returns true, I subscribe to Unloaded. That condition guards against subscribing twice when OnUpdateColors runs again for the same element. In the Unloaded handler I unsubscribe, remove the element, and hook Loaded, removing it first so it is never attached twice. In the Loaded handler I unhook and call OnUpdateColors, which re-adds the element and applies the current style. That covers elements that move between trees, such as tab content being swapped.

A plain DependencyObject that is not a FrameworkElement is still never removed. That stays as it is.

Tests should check several things:
- the set shrinks after an element unloads;
- it grows again on reload;
- repeated load and unload cycles do not stack handlers.